When the widget starts before the app has ever been configured, it should say "Open the app to configure it first". It probably never does today, because the widget makes an empty settings database on its own at start-up. The widget also needs to build against the shared models, resources and services, which now live under DalviNix.

The widget class keeps a readonly dbConnection field that calls DatabaseService.NewConnection(databaseFileName). That call opens the AppConfig ".db3" file in the shared data folder and creates it when it is missing. Because the field is initialised when the class is built, the file probably exists before any check on databaseFileName plus DBFileExtension runs. So the "database missing" branch can't fire, and the widget goes on to read tables the app never created. I'll drop the eager field and open a connection only after confirming the file exists, in each place that used dbConnection. Those uses still need a look. Keeping the field but making it lazy is another option, but it invites the same trap the first time something touches it.

The usings move to DalviNix.Models, Resources and Services to match the other files. Tests should pin three start screens after the main page. With no database, the widget shows "Open the app to configure it first". With a blank token, it shows "Define the token in the app". With a token but no chosen device, it shows "Choose a lock or opener in the app".